Receipts do not yet go through the same path as invoices. The invoice class holds the whole sequence of sending elements with their pauses and then cancelling or ending the document with its optional discount or surcharge. A receipt needs exactly that sequence between its own begin and end. The wanted outcome is one shared behaviour that both documents use, so fixes to that sequence apply to both.

Right now the invoice's SendToPrinter opens the invoice with InvoiceBegin. It then walks listOfElements, calls Pause when pauseCollection holds the element's index, and sends each element. After the loop it either calls ReceiptCancel, or calls ReceiptEndEx with the discountSurcharge mode, or calls ReceiptEnd, and PrintControl follows in every branch. A receipt needs this same body after ReceiptBegin. Copying it would mean two copies of the IndexOf quirk, where a repeated element instance only triggers the pause at its first position, and two copies of the mode arithmetic. I'm moving that body into a protected SendElementsAndEnd on the shared base class and calling it from both documents. Each document keeps its own begin call and its own report tuple, and each still handles its own ElzabdrException.

I'm keeping the behaviour the same, including the duplicate-instance pause quirk and the comments. The base GetReport also has to return the stored report instead of a fresh empty one, or the invoice and receipt reports are lost. Tests should check that the invoice's driver call order is unchanged for the cancel, discount and plain end cases, and that a pause fires before the right element.